In the skills pop-up item code, several local variables carry meaningless generic names such as componentInChildren and componentInChildren2. This makes it hard to tell which button belongs to the locked state and which to the unlocked state. The names should describe their roles, and behaviour must stay exactly the same.

RegisterButtonEvents looks up a UIButton in the Locked conditional group and another in the Unlocked group, each with GetComponentInChildren including inactive children. It null-checks each one and adds OnLockedStateClick or OnUnlockedStateClick to its onClick. The logic is fine. The trouble is that the two locals are named componentInChildren and componentInChildren2, so a reader has to trace back to the group index to know which is which. A swapped handler would be easy to miss. I'll rename them lockedButton and unlockedButton. This is a pure rename: no change to lookups, null checks, or delegate wiring.

The same naming problem runs through the related skills pop-up classes and AtlasManager. There are locals like gameObject, value, num and num2, so I'm renaming those alongside this one for consistency. No new behaviour needs testing. What matters is that it compiles and that existing behaviour holds: clicking in the locked state still reaches OnLockedStateClick, and clicking in the unlocked state still reaches OnUnlockedStateClick.